The settings screen tests only check that "24 Hour" starts off and turns on when tapped. They never check the companion radios. That leaves room for a state bug where both clock options read as on, or the default units choice is lost. I want the tests to pin down the full radio-group state before and after a change.

The Preferences test in SvSettingsFragment asserts two things about the radios today. It checks that radio24 shows "[off]" when the screen first opens. After tapping radio24, leaving through the menu and returning via preferencesButton, it checks that radio24 shows "[on]". Nothing confirms that radio12 was the default, or that it flips off when radio24 is chosen. A broken radio group or a bad persistence path would leave both on and still pass. The units default, radioMinutes, is also unchecked. So the before-screen should also assert radio12 "[on]" and radioMinutes "[on]". The screen text after returning goes into a local so I can assert radio24 "[on]" and radio12 "[off]" against the same snapshot.

The matching EmSettingsFragment test gets the same baseline checks. That test leaves by pressing back to EmHomeFragment, so any check after reopening would depend on how that flow goes, which I'd need to look at first. The assertions compare exact screen strings, so the labels and the bracketed state markers must match the dump format exactly.